The names of the attendance-state and punch-type values in the code no longer match what the screens show. The menu on the worked-day edit page offers "Μετατροπή σε Απουσία", but the code behind it sets a value whose name means a regular worker. A strike is called by a name about a working mute, and arrivals and departures are named entry and exit, while the dialogs say Προσέλευση and Αποχώρηση. Please make the code's names match the domain terms used in the interface, so that the code reads the way the users speak and is easier to maintain.

The edit page for a worked day branches on two enums in several places. The arrival and departure times can be edited only when IsEditEnabled holds and Katastasi is not the strike value. ExeiChtypimaMonoExodou is true when there is exactly one punch and it is a departure. The context menu shows or hides its entries depending on Katastasi. The dialog confirmation handler looks for the first arrival or departure punch. Every one of these uses member names that do not say what the state means: ErgazomenosMougas for a strike, KanonikosErgazomenos for absence, YpolipomenosErgasias for partial work, Stasi for a work stoppage, and Eisodos and Exodos for punches. The dialog keys in the same file, IsUpdateProselefsiDialogOpen and IsUpdateApochorisiDialogOpen, already use the domain words. The mismatch is in the enum members, and in the view model properties Eisodos and Exodos.

The fix is to rename the enum members at their declarations and follow the compiler to every use. The menu labels then line up with their conditions. "Μετατροπή σε Απεργία" sets Apergia. "Μετατροπή σε Απουσία" sets Apon. "Μετατροπή σε Στάση Εργασίας" sets StasiErgasias. "Μετατροπή σε Ελλειπή Εργασία" sets the partial-work member. Punches become Proselefsi and Apochorisi. I could leave the enums alone and add comments, or add alias members with the same values. Aliases would leave two names for one state, and switch expressions such as the colour and icon mappings in WebChtypimaDetail would get confusing. A straight rename is cleaner. In the same pass, UserLayout.Kiosk becomes KioskLayout. GetAvailableEidiChtypimatonByEidosTeleftaiou turns into an extension on the nullable punch type, so its callers need a look to see whether they should switch to extension syntax.

The main risk is that these values are stored or sent somewhere outside the code. If the enums are kept as integers, renaming changes nothing in the data, as long as the numeric values stay where they are. I should check that no member is reordered. If any are serialized by name, a rename breaks reading existing rows and API payloads. That includes JSON converters, string-stored database columns, and query parameters. I still need to check how EidosEggrafisOras and KatastasiParousiasErgazomenou are persisted and sent over the wire.

One detail needs care: the new partial-work member's first letter looks like it may not be a plain Latin E. Whatever character the declaration uses, every reference has to use exactly the same one, or the build fails with a missing member. If it is accidental, I should fix it at the declaration before the name spreads further.

Several things stay as they are. The view model properties Eisodos and Exodos keep their names. The comment in the departure branch still talks about "the first Exodos punch", and the comment on ExeiChtypimaMonoExodou still mentions Exodos. These are worth aligning later but do not affect behaviour. The menu's visibility conditions keep the same structure, including the check that LeptaProvlepomenisErgasias is greater than zero for the leave and strike conversions, and the leave links keep their query strings. All other uses of the enums in files I have not opened yet have to be updated too, along with any Razor markup that refers to them.

Tests should confirm that behaviour does not change. For each Katastasi value, the test checks which menu entries are visible and which state each click requests. Arrival and departure should be read-only on a strike day even when editing is enabled. ExeiChtypimaMonoExodou should be true only for a single departure punch. After an arrival or departure dialog is confirmed, Eisodos or Exodos should pick up the first punch of that type, or become null when none exists. A round-trip test on stored values would also catch any name-based serialization.